When Inject Meta finds a tag reference whose tag is not in the map and "fix missing" is checked, it opens the missing-tag dialog. The class and name picked there are ignored; the injected reference ends up pointing at whatever the main window's own tag boxes hold. The user's choice in that dialog should be what gets written into the reference, and a name not found should still be handled as before. Injecting an exported weapon whose references are partly missing should also run to completion, so that these imports can be checked by automated tests.

In the missing-tag branch, once f5.CheckBox2 is confirmed as checked, the code sets newtag and newname from tagtypex.Text and tagtypex2.Text. Without a qualifier these are Form1's own controls, not the f5 dialog the user just answered. So the chosen replacement, for example "weapons\rifle\bitmaps\rifle", is never seen. I'll read f5.tagtypex.Text and f5.tagtypex2.Text instead. The existing not-found behaviour stays as it is: tempcca stays empty, tempchecker stays -1, and the reference gets the 0x58 fill. A choice like "Nulled Out" should keep going down that path.

Several locals in this routine are declared As Object even though they seem to hold integer values, probably file numbers from FreeFile or similar counters. These are swam, mod1, mod2 and filename1x. They go through late binding, which is fragile when they are passed to the file routines. I'll give each its own Integer declaration and leave the other names on their lines as Object, so nothing else changes type. The same tightening is happening elsewhere, for example temnamehandle, mhandle3, prg, cpy and grp, so this keeps things consistent. I'd still like to check each use of these four to confirm nothing stores a non-integer in them.

The skin-address loop, guarded by injectraw5 = 1 And jammy = 0, currently runs si from 0 to count - 1, with count an untyped Object. I'll run it to CInt(count) inclusive. Count is probably the last index here rather than a length, so the last skin address was being skipped when searching for one past skinsource(0). That needs a look at how count and skinaddy are filled before I commit to it. The index is now fixed as an integer, and the si = 5 special case still applies.

For tests: export the pistol weapon and rewrite its .txt so its pistol bitmap and fire sound references name tags that don't exist. Then inject it over the rifle and answer the dialog three times, once with a real bitmap and fix on, once unchecked, and once with "Nulled Out". Assert the dialog's missingname texts in order and that it was asked three times. Then read the slot back from the map to confirm the picked tag's ID landed in the reference.